Department and employee business objects created with only a warehouse identifier should work like the default ones. Today that route is probably left without initialised parameters and can fail on Insert or Delete. The test suite has no coverage for this path.

The existing department/employee test only uses the default-constructed DepartmentBILL and EmployeeBLL. It inserts, queries and deletes records. Nothing exercises the constructor that takes a warehouse string. In that constructor's branch that shows alert "C001", pubParasInfo is never assigned. In one of the two constructors that branch then returns early. Any later call that reads the parameters would probably hit a null reference. I plan to assign a fresh PubParasInfo in that branch so the object is always usable. The alternative is null-guarding every method that touches pubParasInfo, which would spread checks across many call sites. I still need to look at whether other BLL classes share the same constructor shape.

The test should pin down the full round trip through TestData.WH. It inserts a department with a fresh ID, then an employee that references it, and asserts that each Insert returns the ID. It then deletes the employee before the department, because the employee depends on it, and asserts that each Delete returns the same ID. I use a separate ID so this part doesn't collide with the earlier records in the same test.